The Lorvinix resource has no test coverage for text ranges built from indexed offsets. We need a test that pins down a few behaviours. Such a range can cross article boundaries. Intersect, Union and Minus work on indexed offsets and return ranges from the same book. Intersects is false for ranges that only touch. A range saved with SaveToString loads back through LoadTextRange as an equal range.

The resource can already load positions and milestones from saved strings. Loading a text range needs its own override, LoadTextRangeCore. It parses the saved parameters, reads ArticleStart, OffsetStart, ArticleEnd and OffsetEnd as unsigned integers, and builds a LorvinixResourceTextRange from them. With that path in place, the test checks that saving and loading round-trips. The test builds a TestBook with three articles starting at 0, 100 and 200, and a total of 300. It uses two ranges: 90 for 30, which crosses from A0 into A1, and 110 for 40.

I compare ranges as (IndexedOffset, IndexedLength) pairs through a small Span helper, so the expected values read plainly. The range's Position should be article 0 at offset 90, while End should be the empty range at 120. Intersect should give (110,10) and Union (90,60). Minus should give a single piece each way: (90,20) and (120,30). A range starting at 120 must not intersect [90,120), which fixes the end as exclusive. The round-trip also relies on range equality, so whether LorvinixResourceTextRange defines equality by its endpoints still needs a check.